Values from a saved form are pasted straight into the text of action control queries, integration lookups and workflow reminder queries. A customer name with a quote in it can break the query or change what it does. These values should reach the database as bound query values. The order-form tests should cover this for the ERP action.

Today `MailService.SetStringDataQuery` replaces `$P` placeholders with literal text, and callers hand the result to `ReportService.GetQueryDataDataTable`, `ReportResult` or `GetIntegrationID` as plain SQL. The services are moving to a shared dictionary. The substitution step fills it, and the executing call reuses it. `GetQueryDataDataTable` accepts a caller's dictionary but still drops it to null when the query contains "return". The control-query branch that checks `action.ActionQuery` and tests the first cell against "0" now works this way. I think that is the path the ERP action of type 40 takes, but I still need to confirm it.

In the fixture, `actErp` has a `ActionConditionalRun` but no `ActionQuery`, so that branch is never run. I'll give it an `ActionQuery` that uses `$PtxtCustomer` without quotes. That form only makes sense if the value is bound as a parameter, not spliced in as text, so the test pins the new behaviour and would fail if the substitution went back to inlining. I'll leave the quoted conditional-run text as it is. The test should check that an order for "Erp Co" passes the control query and that any other customer does not.